Several toolbar buttons and menu items on MainForm3 do nothing when clicked. LoadButton2, FindMenuItem2, SaveButton, ReplaceMenuItem2, HelpButton2 and SelectAllMenuItem2 are examples. They are meant to offer the same start/stop actions as the existing background-selection, empty-list and selected-item toggles. Clicking them should start the matching operation, or stop it if it is already running, exactly as the original control does. Without this, users see controls that silently fail.

Right now ToggleBackgroundSelection, ToggleEmptyListOperation and ToggleSelectedOperation each handle the Click of a single control (ᥚᙇ, ᥔᙇ, ᥠᙇ; those names are unclear). Each handler checks ProgressWorker.IsBusy. If the worker is running, the handler calls CancelAsync and then the cleanup, and otherwise it starts the work. The new toolbar buttons and menu items that should drive these same operations have no handler at all, so clicking them does nothing. The simplest fix is to add each one to the Handles clause of the existing handler. The alternatives would be a wrapper Sub per control that forwards to the handler, as StopDeckMenuItem1_Click does, or wiring with AddHandler at load time. A Handles list keeps every entry point on one code path and keeps the start/stop toggle identical.

The handlers read ProgressWorker state and not sender, so it does not matter which control raised the click. I should still confirm that none of them casts sender. The same rewiring is happening across the other partial files. I need to make sure no new control ends up listed on two handlers, which would run both on one click, like the OpenMenuItem6 move done elsewhere. A test should click each new control while idle and while busy. While idle the operation should start, and while busy CancelAsync should be called.